The RAM readout shows the wrong "used" figure. It appears to report free memory as used, so it disagrees with the RAM percentage graph next to it. The used-GB value should match what the system actually reports as in use.

Right now the sampling loop unpacks `_system.SampleMemory()` as (total, available, fraction). The UI update then pushes `fraction * 100` to the `_ram` graph and sets `RamUsedGb` to `total - total * fraction`. If `fraction` is the used share, that expression gives the free amount, not the used one. This probably explains why the number and the graph move in opposite directions. The tuple's meaning is also ambiguous, so callers have to guess whether it holds available or used memory.

I'm changing `SampleMemory` so it returns used, total and percent directly. That change lives in the other file, and any other callers still need a look. Here I derive `available` as total minus used, and `fraction` as percent divided by 100. That keeps the `sample` record's field names intact, so the graph push needs no change. `RamUsedGb` then becomes `total - available`, which is simply the used amount.

The percent is on a 0–100 scale, so the division must stay floating-point. A test should pin `RamUsedGb` to the sampled used value and the graph value to the reported percent.